Requests made through the client used for downloads and image uploads go out without the app's User-Agent. Only the API client sends it. Some hosts may reject or throttle requests that lack a User-Agent, so these requests should identify the app the same way, still without the token.

Right now `Rest` keeps two static `HttpClient` instances. `client` talks to the API. In the setup code it gets a "Plural Rich Presence/1.0;" User-Agent and the raw token as Authorization, both added with `TryAddWithoutValidation`. `plainClient` is used by Download and UploadImage because those reach other hosts, and it gets no default headers at all. So those requests go out with no User-Agent, and hosts that expect one may refuse or rate-limit them.

The fix is to add the same User-Agent string to `plainClient.DefaultRequestHeaders` in that same setup code. Authorization has to stay off `plainClient`, because keeping the token away from third-party hosts is the whole reason it exists. I'll keep the separate `plainClient` rather than clear headers per request, which keeps that separation simple. The doc comment on `plainClient` should change to say it gets the User-Agent but not the token.

One thing to check: if the setup code runs more than once, both static clients would collect duplicate User-Agent values. `client` already has that issue, so it probably needs a look. A test should confirm that `plainClient` carries the User-Agent and has no Authorization header.